Several UI test classes each carry their own copy of the same two chores: clicking a parameter-tree node on the main form and taking the page that comes to the front, and waiting for Mono's file or folder dialog to appear. The copies differ slightly and are drifting apart. I want one shared way to do each, used by every test, so a fix only has to be made once.

Today one test class has a generic Page<T> that finds the node by name, calls tvwParaList_NodeMouseClick with a left-click TreeNodeMouseClickEventArgs and casts Panel2.Controls[0] of splitContainer1. Another has an Open(string) that does the same but returns a Control. A third inlines the same steps, picking the node by Find or falling back to the first child of nodZone1, because opening a file renames channel nodes. The DialogForm wait is copied twice, once as Choose's inline lambda and once as a private Dialog(). I'll move both into the Ui helper class, next to the existing form wait.

Page gets two overloads. One takes a TreeNode, which covers the fallback case where the caller picks the node itself; the other takes a name and does a Find. Both return Control rather than a generic type, since callers that need a concrete page can cast, and Assert.IsType takes object anyway. The node lookup must run on the UI thread through Call. A test should check that each node's page comes to the front, is visible and is docked to fill, and that saving and opening through FileDialog still works.